In the order store-change form (Paraggelies_Allagh_Katasthma), the detail band does not carry the packaging code or the first four price columns. Yet later code and the OK button look those values up by column name, so the lookups fail or come back empty. The grid band needs to include them so changing an order's store works.

Val_Band_02 is built by adding columns one by one. It gets Col_Text_11 through Col_Text_13 and then jumps to Col_Price_05 and Col_Price_06. Col_Text_14 (the packaging code) and Col_Price_01 through Col_Price_04 are never put on the band. Code further down and BTN_OK_Click read those fields by name. In a DevExpress banded view, a column that isn't attached to a band probably doesn't behave as a normal visible, accessible column. So the values either can't be found or aren't in place when the handler runs. The simplest fix is to add the five columns to Val_Band_02 right after Col_Text_13, in order. That keeps the prices in sequence before 05 and 06. I'll also leave a short comment explaining why they must be there.

I still need to check a few things. The five column objects must already be created, with their field names and captions set. Nothing else may already add them to a different band, since a double add would clash. Their visibility and width settings should also fit the layout. A test should open the form on an order, change the store, and confirm that BTN_OK_Click reads the packaging code and all four prices without error and with the expected values.